The input-check result type for the hospital-specific settings grids is referred to under several different names across the advanced options code. The same outcome, such as an unreadable date, is spelled one way where it is produced and another way where a caller tests for it or where the message box is chosen. The project does not build cleanly, and readers cannot tell which names mean the same thing. Every producer, caller and message-box switch should use one consistent set of result names, so that each outcome reliably shows its matching dialog.

Right now `DatumUeberpruefen` returns `InvalidDatum` when `Converting.ConvertObjectToDateTime` gives no value. The timespan check returns `TimespanFalsch` when `MainAnzeigeFunktionen.DatumTimespanOk` fails. `ShowNeededMessageBox` switches on `InvalidIk`, `WertKleiner`, `DoppelterWert`, `InvalidDatum`, `TimespanFalsch`, `UeberschneidendesDatum`, `InvalidEntgelt`, `InvalidDouble` and `InvalidInt16`. The grid forms that call these functions use yet other names for the same outcomes. One compares the date result with `EINGABE_FALSCH_DATUM`. Another compares it with `DatumUngueltig`. The year check returns `Richtig`, `JahrKleinerGueltig` and `JahrDoppelt`, while this file expects `WertKleiner` and `DoppelterWert`.

The cause is that the enum is named in several styles across files, and call sites are not in line. I settle on one vocabulary: `Ok`, `IkUngueltig`, `KleinerGueltig`, `Doppelt`, `FormatUngueltig`, `TimeSpanUngueltig`, `DatumUeberschneidung`, `EntgeltUngueltig`, `UngueltigerDouble` and `UngueltigerInt16`. Every reference moves to it. The date check returns `FormatUngueltig`, the timespan check returns `TimeSpanUngueltig`, and each switch case in `ShowNeededMessageBox` uses the new names. The dialog each case opens stays the same.

Another route would be: keep the old names as aliases with the same underlying values. I don't want that. A switch with two case labels of the same constant value does not compile, so aliases would still need cleanup in places like `ShowNeededMessageBox`. They would also keep the confusion about which name to use. A single set of names is simpler, and the compiler finds every missed call site.

Behaviour has to stay exactly the same. `Ok` and any value not listed still show no dialog. An empty cell still passes only while editing and fails when saving. The date-format result must still lead to `ShowMessageBoxInvalidDatum`, both through `ShowNeededMessageBox` and at the callers that show the dialog directly. Because the names are only being changed, no comparison or range check moves. I also drop the `Messaging` alias import here, since this file probably no longer uses it. The build will confirm that. Other files need the same pass: the save checks in the grid forms, the year check, `EnumVariante.DRG` becoming `Drg`, the `Messaging.Messaging.HandleError` call, and the `P21.P21` type references. The enum definition itself still needs a look.

A test should pin these mappings down:
- An unparsable date string gives the format-invalid result, and `ShowNeededMessageBox` routes it to the date dialog.
- A year below 2003 gives `KleinerGueltig`.
- A repeated year in another row, other than the last entry, gives `Doppelt`.
- A from/to pair that fails the timespan check gives the timespan result.
- An empty value with `allowEmpty` true gives `Ok`.